In the ship placement loop, the variable that holds the current direction being tried is called `randSpot`. That name suggests a random board position, not a direction. A reader has to trace the whole loop to see that it cycles through directions 1 to 4 from a random start. The variable should be renamed so that its purpose is obvious. Placement behaviour must not change.

At present `randSpot` is drawn with `random.Next(1, 5)`, so it starts at a value from 1 to 4. The loop then runs four times, wrapping back to 1 once the value passes 4, and compares the value against 1, 2, 3 and 4. Each branch calls `clearPath(x, y, n, shipUnits)` with the matching direction and marks `shipPlaced` on success. The value is also incremented at the end of each pass. So the variable is plainly the direction index; "spot" misleads because `x` and `y` already hold the cell. The nearby comment already describes it as directions tried from a random start.

I am doing only a rename to `direction`, touching every read and write inside the loop. I am not folding the four near-identical branches into a single call that passes `direction` to `clearPath`. That would be tempting, but it changes structure, and the marking code in each branch probably differs per direction, so it needs a separate look. Since only the name changes, the random start, the wraparound and the no-break behaviour stay the same. Existing placement tests should pass untouched. I still need to check that no other code in the method refers to `randSpot`.